The explorer is getting a main window class called XmlExplorer in the root namespace, and the asset control must keep compiling and keep dragging and dropping onto the container viewer once that class exists. Its error level is also a bare integer (0 severe, 1 warning), which callers have to decode. They should get a named severity.

Asset_DragEnter and Asset_DragDrop refer to the container viewer as XmlExplorer.gui.components.assetviewers.ContainerViewer. Inside namespace XmlExplorer.asset, C# resolves the leading XmlExplorer by searching the enclosing namespaces. Once a type named XmlExplorer sits in namespace XmlExplorer, that search probably finds the form class before the namespace, and the ".gui" lookup fails. I will prefix both references with global:: so they always start from the root namespace. Renaming the form would also work, but the window is meant to carry the application's name. A using alias would spread the fix across the file for only two references.

GetErrorLevel returns m_iErrorLevel as an int. I will return a named error-level enum on AssetParameter instead, with severe first and warning second, so values 0 and 1 cast straight across. I can leave the stored int alone. Any level outside 0 or 1 would cast to an unnamed value, so IsOk should still be checked to confirm it only records those two. Callers that compare the result against integers need updating. A test should confirm that a severe rule reports the severe member, a warning reports the warning member, and that a drop onto the container viewer still clears its m_bIsDragging flag.